When the live show view unloads before its delayed startup has fired, playback can still begin afterward. The view is already torn down and the device has already been stopped. Leaving the view early should cancel the pending start, so nothing plays against a closed view.

On load, the view model creates a local DispatcherTimer with a 500 ms interval and records _start from Environment.TickCount. It hooks timer_Tick, and per the comment, playback begins on the second tick, about a second after load. The timer is a local, so nothing can reach it later. OnUnLoaded calls LiveVwDevice.StopPlayLiveVm(CurShowIndex, _showhwnd), but it cannot cancel the startup. If the user leaves within that first second, the pending tick can still start playback after the stop has run.

The fix is to keep the timer in a field, _startTimer, assigned where it is created, and to stop it at the top of OnUnLoaded with a null check in case unload comes before load. I prefer this to adding a guard flag that timer_Tick would check. Stopping the timer removes the ticks themselves, and I probably still need to check whether timer_Tick stops the timer on its own after starting. A test should pin down that unloading within the first second leaves playback not started.